When a curve stays on the chart after its sensor has been removed, for example after clearing all devices, the First and Fit All toolbar actions can fail instead of skipping that curve. They should pass over curves whose sensor no longer exists and leave the form ready and usable.

In this loop, for each series with a SensorDID above zero, I look up the sensor index with GetSensorIndxFromDecID. I then index DemoSensorList.Sensor with it and call GetStream before any check. The check that follows is only "below 1000". The lookup returns the list's count for a sensor that isn't in the list, so a removed sensor gives an index one past the end. The indexing throws before the guard runs. Even if it ran, the guard would let that index through, because the count is almost always under 1000.

My fix is to compare against DemoSensorList.Sensor.Count and to move the GetStream call inside that guard. The same hard-coded 1000 appears in the sibling routine, so it gets the same bound. That routine's early returns also have to clear Constants.DoNotRunDateTimeEventHandler, or the date pickers stay muted. The series-removal path needs to refresh the cursor and status when FindTheIndx returns -1. A test should add a curve, clear all devices, and click First and then Fit All. After each click it should check that the status is "Ready", and after the last click that the cursor is back to default.